In the project-mark panel, the total Z range display lags one edit behind. When I change the layer count or the layer step, it still shows the range from before the edit. It should update right away to match the current layer count and step, so operators see the real span.

In both the LayerCount and LayerStep setters, the panel view model stores the new value and raises LayerCount or LayerStep. It then raises TotalZRange, and only after that passes the value on to _controller. TotalZRange is computed by the controller on each read. A view that reads it during the notification therefore gets the controller's old layer count or step, and the range it shows is the previous one. The fix is to raise TotalZRange after the _controller assignment in both setters and to keep the comment accurate. I prefer this to caching the range in the view model, which would duplicate the controller's arithmetic. When _controller is null the value can't be pushed on, but raising last still does no harm there.

A test should build the panel over a simulation motion card and record TotalZRange inside its PropertyChanged handler. Three layers 0.5 mm apart should read 1 mm, and raising the step to 1.0 should then read 2 mm.